The Code128 decoder rejects some valid barcodes. When the check symbol's value happens to be one of the set-switch codes, such as 99 (Code C), the stop pattern reports a checksum failure and the decoded text is thrown away. This should not happen. For example, Start B, "B", "@", check 99 and stop is valid, since (104 + 34 + 64) % 103 = 99, and it should decode to "B@" with a success result. Whether a label scans should not depend on which value its checksum lands on.

DecodeEanOrUpc128 keeps its running state in ref arguments: the text built so far, the weighted sum, the current set and the position. When the stop pattern arrives, it recovers the check symbol from the end of upc_ean_result. In set C it parses the last two digits back and shifts them by 32. The other branch probably reads the last character. The check symbol is assumed to have appended data like any other symbol. A symbol that switches the set does not append anything; it only changes codeType. So when the check value is a switch code, the tail of the string is real data, the comparison fails, and the call returns -2.

My plan is a new ref int, lastSwitch. It holds the value of the last symbol when that symbol set flag (switched the set), and 0 otherwise. At the stop pattern, if lastSwitch is nonzero, the check character is lastSwitch + 0x20, which matches the value-plus-32 form the other branch uses. I also relax the length guard: today it requires length > 1, and now it also accepts length > 0 when lastSwitch is set, because a switch check adds no characters. I could instead append a placeholder character for switch symbols, but that would leak into the decoded text and into every length-based path. Tracking the value keeps upc_ean_result clean.

Both reset paths, -2 and -1, must also clear lastSwitch, or a stale value would carry into the next scan. Because the signature gains a parameter, every caller has to pass and keep a sixth ref variable, and those callers still need a look. A test should drive the Start B, "B", "@", 99, stop sequence through the method and assert that it returns 106 and that the text is exactly "B@". That pins both the checksum acceptance and that the switch symbol adds nothing to the output.